The scene builder keeps two static fields, one for the HUD object and one for the sound manager object, that it sets while building the gameplay scene and that nothing appears to need afterwards. It also fills every hover component anywhere under the HUD in a broad sweep, even though the builder itself adds one only to the play button. I want the builder to keep only the shared state it actually needs and to fill exactly the components it creates. That way setup stays explicit and does not reach into hover objects that other parts of the scene own.

Right now the builder stores the HUD camera object in `Hud` and the sound manager's GameObject in `SoundManagerObject`, alongside `PlayerObject`. The sound manager is already handed to `gameplay.SoundManager` and `p.SoundMgr`, and the HUD is a local passed to the screens, such as `xmas.hud`. The two statics are probably unused elsewhere, but before I delete them I need to check the whole project for readers; if something does read them, it has to switch to those references. `PlayerObject` stays as it is.

The play button gets a `MouseHoverObject` with a plain `AddComponent` call, and the reference is thrown away. At the end, after the explicit `Fill` loop over gameplay, sound, HUD2, slider, store, select, xmas and the lose screen, a second loop calls `Fill` on every `MouseHoverObject` found by `hud.GetComponentsInChildren<MouseHoverObject>(true)`, inactive ones included. That sweep picks up whatever hover objects the strips, screens or `Part` helpers put under the HUD, not just the play button. Some of those may already be filled elsewhere or may not be meant for this `Fill`; I would need to confirm which. Either way, the sweep hides which components this method really owns.

So I will keep the play button's `MouseHoverObject` in a local and add it to the existing component array. Then the broad search goes away and every component filled in that loop is named in one place. This is narrower than the sweep, on purpose. Any other hover object under the HUD that silently depended on the sweep would lose its fill, so that is the edge case to check. A test should build the scene and assert that the play button's hover object is filled. It should also assert that the HUD, sound manager and gameplay wiring through `gameplay.SoundManager`, `p.SoundMgr` and `xmas.hud` still point at the right objects.